The message-id enum now uses a new naming scheme, so the system messages no longer build against it. The RTM info request also goes out under a response id. Both system requests should compile and send the proper request ids, so the server handles them.

Right now `SendRtmInfoReq` passes `MessageId.S2CrtmInfoRsp` to `ONetworkClient.Instance.RequestServer`. Going by its name, that is a server-to-client response id, so the client is probably asking the server under the wrong id. `SendChangeWorldChannelReq` uses `C2ScmdChangeWorldChannelReq`. Both old-style names break against the renamed enum, and the same rename is happening across the other message classes.

I'll switch both calls to the request-side ids in the new scheme: `MSG_RTM_INFO_REQ` and `MSG_CHANGE_WORLD_CHANNEL_REQ`. I'd rather not add aliases to the enum to keep the old names, since that would keep the misleading response id alive. The bodies stay the same: null for the RTM request, and the `changeWorldChannelReq` body carrying the channel. Any handler or dispatch table that still switches on the old RTM or channel ids needs a look. A test should check that each sender emits the `_REQ` id with the expected body.